When a unified diff ends with a trailing newline, as diffs normally do, the validator's diff parser takes the empty piece after that final newline for one more line. Inside a hunk this can make it look like an extra blank context line and throw off validation. A final newline should only end the last line.

TryParseUnifiedDiff normalizes CRLF to LF and splits on '\n', then walks every element of the array. Splitting text that ends in '\n' always yields an empty last element. A comment in the loop notes that inside a hunk an empty line becomes a single space, so a blank context line survives. That means the phantom trailing element probably gets counted as a context line in the last hunk, and the hunk's line counts stop matching its header. I'd rather not trim the input, since that could eat real trailing blank context lines. I'd also rather not special-case empty lines in the loop, because that would break the blank-context handling. Instead I'll compute a lineCount that excludes only the final element, and only when it is empty, then loop to that count.

Tests should cover a diff with a trailing newline and one without. Both should parse the same way. A hunk whose last real line is a blank context line should still keep that line when a newline follows it.